The point-plan DXF is saved into the project's "DWGCS" folder. The long-section sheets go to "DWG_LS", so the two drawing folders are named inconsistently. Point plans should be written to "DWG_CS" so that every drawing output follows the same underscore-named project folder layout.

Right now the point-plan code builds its path as BelviLio.Drive plus BelviLio.PrjName plus "\DWGCS\" plus the root node name with ".DXF". It deletes any existing file of that name and then calls SaveAs. The long-section sheets are moving to "DWG_LS", and the new Drawings menu describes sheets as saved in DWG_LS, so cross-section and plan output should use the matching "DWG_CS". I'll change only the folder segment and update the comment that names the folder. The delete-then-SaveAs behaviour stays as it is. I'm not adding code to create the folder or to migrate old files. Whatever sets up the project folders probably needs checking to confirm it creates DWG_CS and not DWGCS. If it doesn't, SaveAs would fail on a missing directory.

Other places in the project may still refer to "DWGCS", such as readers, listings or setup code. I need to search for them so that writers and readers agree. A test should open a test project, run the point plan for a known root node, and assert that the file "<name>.DXF" exists under the project's DWG_CS folder. It should also assert that a second run replaces the earlier file and does not fail.